When a proforma estimate that has line-item discounts is converted into a tax invoice, the discount is applied twice. An estimate for 2 soaps at 100 each with a 10% line discount should become an invoice of 180 plus 18% tax, which is 212.40 and rounds to 212. The converted invoice comes out lower than that. Converting an estimate should give an invoice with the same totals as the estimate. Customers are otherwise undercharged and the books stop matching. A UI test should cover a discounted estimate being converted.

The estimate page's convert action loads the full estimate and builds an AddSales request for a TaxInvoice. It copies each sales detail into an AddSalesDetail, and each of those probably carries its own discount percentage. It then sets AdditionalDiscount on the invoice to fullEstimate.ItemDiscountTotal. That total is the sum of the per-line discounts, and those discounts already travel with the copied lines. So the server takes them off once per line and then a second time as an invoice-level additional discount. An estimate with no line discounts hides the bug, because ItemDiscountTotal is zero there.

The fix is to carry over fullEstimate.AdditionalDiscount instead, which is the estimate's real invoice-level discount. I could instead drop the per-line discount when copying details and keep the total as an additional discount. That would lose the line detail on the invoice and change how tax is worked out, because line discounts reduce each line's taxable value before tax. The invoice should mirror the estimate's structure exactly, so I keep the lines as they are and fix only the header field. This also covers estimates that have both kinds of discount.

For the test, the SellAsync helper in SalesTests needs a discount parameter, defaulting to 0, that sets DiscountPercentage on the single line. Existing callers stay unaffected. In the proforma-convert test I create a third estimate of 2 at 100 with 10% off and convert it through the row's "Convert to Invoice" button and the confirm dialog. I then wait until that estimate no longer exists in the store. Finally I assert that a TaxInvoice with a GrandTotal of 212 now exists: 180 plus 18% is 212.40, and round-off is on. I use Contains rather than Single because the earlier conversion in the same test already produced a 118 invoice.

One ordering question needs care. Creating the discounted estimate uses more stock, and the existing assertion checks that stock reads 9 after the first conversion. That assertion runs before the new conversion. I should check whether AvailableQuantity changes when a proforma is created or only when it is converted. The existing expectation suggests estimates do not reserve stock, but I need to confirm that before adding the extra estimate.